Cancelling a SpiceJet booking through api/TravelAPI/Cancel goes wrong today. The cancel flow picks up the SpiceJet session, but it then pays and re-commits the booking under the IndiGo service code. Bookings whose service code comes as "LCCSG" or "LCCIN" are not recognised as SpiceJet or IndiGo at all. A SpiceJet cancel, for one journey or for the whole booking, should pay the booking's amount again in that booking's SpiceJet session and commit it again as SpiceJet. It should keep the same record locator and refund nothing. Without this, SpiceJet cancellations are sent to the wrong airline.

In the cancel path of the controller, the service code decides the provider and session. "SG" takes the SpiceJet session from GetCancelSessionId, and "IN" or "6E" takes the IndiGo one. After that, the LocalPaymentRequest and both LocalBookingCommitRequest blocks set ServiceCode to "IN". That covers the whole-journey commit and the whole-booking commit. So a SpiceJet cancel pays and commits as IndiGo while holding a SpiceJet session. The branch also misses "LCCSG" and "LCCIN", which are the provider names the test bookings carry, so those bookings get neither a provider nor a session.

The fix that fits the code is already in the method: Provider is set in the branch. I'll widen the two conditions to accept the LCC-prefixed codes and use Provider for the payment and both commits. I could add a SpiceJet-specific branch around the payment and commit, but that would copy a flow that differs only by its code. Provider already carries that code.

The tests need more care. Booking currently writes every provider's PNR through AkasaDAO.InsertBookingCommitResponse and makes it up as provider plus the tail of the enquiry number. Pnr rebuilds the same string. For SpiceJet that is not good enough. The SpiceJet test double names the record locator itself when the booking is committed through api/TravelAPI/BookingCommitRequest (T50). So for "LCCSG" I'll post to that endpoint with ServiceCode "SG" and the provider's UID, and keep AkasaDAO for the others. Pnr then has to read RecordLocator from BookingRecordLocator by enquiry number and UID, not guess it. The Akasa and Air India Express refund and cancel assertions currently build the expected PNR by hand. They should go through Pnr instead, so they don't hang on the naming scheme.

The BookingDetails rows also get BalanceDue set to 0. The commit and payment path probably reads it, and a null there could break the new flow. I still need to check how the DAO uses that column. Post currently asserts success with only the status code, which says little when the server fails. I'll read the body first and assert with the body text as the message. That also removes the only use of System.Net, so that import can go.

The new test books a round trip with both journeys on "LCCSG" and inserts a SessionMaster row of type 'SG' with signature "SG-" plus the enquiry number, for the booking's UID. It then cancels one journey for passengers 1 and 2, and then the whole booking. Each cancel must report a RefundAmount of "0.00". BookingPayment must then hold two rows, both with SessionId "SG-" plus the enquiry number and QuotedAmount 13200.00, in Id order. BookingCommitRequest must hold two rows for that enquiry and session. BookingRecordLocator must hold only one distinct locator, the one assigned when the booking was made. That shows the re-commit reuses the existing PNR and creates no new one.

Edge cases: the IndiGo path should behave the same apart from now also accepting "LCCIN". A service code outside both branches leaves Provider and Session as they were before the branch, which I'll leave alone. The existing partial-and-full SpiceJet cancel test and the zero-amount test should keep passing with the real locator in place of the made-up one.